Converting a PDF to PDF/A gives broken results in several ways. Documents that have pages never get an output intent, so only the final preflight reports it missing. The modification date is shifted by the machine's own time zone, so the Info dictionary and the XMP can end up with the wrong hour. Images with a soft mask lose their real colour space while keeping the soft mask, which PDF/A-1 forbids. The error report can also fail when there is no check result. Converted files should pass validation and carry correct dates and colours.

The output intent block runs only when `pdDocCatalog.getAllPages().size() > 0` is false, which means only for documents with no pages. Every real document skips it. The try still swallows failures there, so nothing reports the gap until preflight. The condition is simply inverted, and I only need to drop the negation. The error-reporting path calls `checkResult.getErrorsList()` without a guard. When `checkResult` is null, probably because validation failed earlier, that call throws inside the handler. Using an empty `java.util.ArrayList` in that case lets the loop run zero times, so reporting continues instead of failing.

The date helper sets the calendar's zone and takes `getTime()`. That part is already the correct instant. It then calls `rtnDate.setHours` with the calendar's HOUR_OF_DAY, and `setHours` works in the JVM default zone, so the zoned hour is written back as a local hour. The existing comment shows the effect: 00:30 UTC becomes 09:30 local time. Converting the hour some other way would only move the bug around, so I drop the call and return `getTime()` as it is. The modification date passes through `_parsePdfDateFormat` before the XMP copies it, so I reword that comment to stop describing a "+09:00 form".

For images, the current code nulls the colour space whenever `getSMaskImage()` returns an image. That strips the base image's colour information and leaves the soft mask in place, which is backwards for PDF/A-1. The fix is to remove the SMask entry from the image's COS stream with `COSName.SMASK` and keep the colour space. The `getImageMask()` branch that follows stays as the place that handles image masks, and I update the Japanese comment to match.

The other converter class has the same inverted page check, the same `setHours` call, the same colour-space clearing for soft-masked images and a constructor that swallows exceptions, so it changes along with this file. Tests should check four things: a document with pages gets an output intent, a null check result does not throw, the returned Date equals the calendar's instant under a non-UTC default zone, and a soft-masked image ends up with no SMask but keeps its ColorSpace.